Two battle skills need their damage pinned down. A thunder strike should hurt an enemy that stays inside its zone once when it lands and once more at the half-second tick, since the zone lasts 0.9 s. A Varus arrow should hit a Devil canon exactly once for its damage less armour, not several times. These numbers decide whether a fight can be won, so each should be checked against a real battle, not trusted by eye.

I'm adding two battle tests beside the existing skeleton damage checks. For the thunder strike, I wait for map 1's first Skeleton at 21 s, drag the slot 7 skill onto it a little above its feet, and wait 1.5 s. The zone lasts 0.9 s and ticks every 0.5 s, so the Skeleton should lose exactly 2 × (200 − fArmor): the strike as it lands and one tick. Waiting 1.5 s, well past the zone's life, lets the test catch a third tick or a missing second hit. Ticks that run too long or a hit that fires only on entry would both fail it.

For the Varus arrow I use map 15 with skill 5, because that map sends a Devil canon at 40 s. I wait 42 s and pick the canon by name, since other enemies may be on the field by then. I set M.fPK to 150 so the cast is not blocked, probably by a lack of that resource, then wait 0.5 s before aiming. A canon is likely bigger or built from several parts, so the arrow could hit it more than once. The assertion takes exactly 600 − fArmor. If it fails, the fix probably belongs in the arrow's hit handling, which still needs a look. The army-screen layout test in the other file is a separate matter.